The test for reconnecting on the window thread after a connection loss may not exercise the path where the connect routine updates the driver ID display. The driver ID label sits on the Constants tab and is probably not visible by default. The test should run with that control on screen, so that a cross-thread update of it would be caught.

MoveAfterConnectionLossReconnectsOnTheWindowThread opens the simulator focuser, drops the connection by setting ASCOMdevice.Connected to false, and turns on Control.CheckForIllegalCrossThreadCalls before triggering a move. The connect routine writes the driver ID into the driver_ID control. WinForms probably creates a control's handle lazily, and that control lives on a tab page that is not selected. If its handle does not exist yet, an off-thread write to it may not trip the cross-thread check, so the test could pass even when reconnection runs on the wrong thread.

To fix this, before breaking the connection I reach the private driver_ID field on Controller through reflection. I treat its parent as the TabPage and the parent's parent as the TabControl, and select that page. This assumes driver_ID sits directly on a tab page, which still needs a check. I then wait up to 5000 ms with WaitFor until id.Visible is true and assert that, so the rest of the test runs against a control that is really on screen. No production code changes.